Across the Unity scripts, scene names and GameObject names get an extra `.ToString()` before they are compared or concatenated, even though they are already strings. Examples are the scene checks in the camera follow script and the input manager, and the name uses in region, hole-select and talk scripts. The redundant calls clutter the code and suggest the value might not be a string. The code should read cleanly without changing any behaviour.

In CameraFollowNew, Start and FixedUpdate branch on the active scene by comparing `thisScene.name.ToString()` or `SceneManager.GetActiveScene().name.ToString()` against "MainGame", "MiniGolf" and "BouncyBalls". `Scene.name` and `GameObject.name` are already `string`, so `ToString()` only returns the same instance. It costs almost nothing but is noise, and it makes a reader wonder whether some conversion is happening. The same pattern appears in InputMethod_Manager's GetInput and ChangeEventSystemCurrent, in RegionDestroyer, MapRegion_Controller, MiniGolf_ButtonSelectHole's `int.Parse`, and TalkActivation's resource path. I want to clean them all up together so the pattern doesn't survive somewhere.

I drop the call and leave everything else alone. That includes the inconsistency where some branches use the cached `thisScene` and others call `SceneManager.GetActiveScene()` again. Unifying those is a separate cleanup, and I'd rather keep this change purely mechanical. One edge case: `ToString()` on a null would throw, while a bare null would just compare unequal. Unity returns strings for these properties, probably never null, so in practice nothing changes. `int.Parse` and the `Resources.Load` path concatenation get exactly the same string as before.

The existing comments about throwing lookups, stage-1-only following and BouncyBalls snapping once stay as they are. A test only needs to confirm that each scene still takes its branch: the camera follows in MainGame and MiniGolf stage 1, the correct hole buttons are disabled, and talk text still loads by object name.